Several test classes that drive the game in-process each carry their own copy of the same "start the program afresh" steps. Each points PRIREREN_DATA at a new temp folder, clears SaveManager's cached instance by reflection, puts the main menu back on its first page, and renames the process so LogoFader does not take it for a second game instance and quit. The copies have already drifted: the menu tests never reset the menu page, and the comments differ. These steps should live in one shared place, so every test starts from the same clean state.

In the puzzle/board test class, NewRun creates a temp folder named "prireren-puzzle-…" and records it in _folders for Dispose to delete. It sets PRIREREN_DATA to that folder and nulls SaveManager._instance by reflection. SelectMainMenu sets MenuIntroGameManager._selectedMenu to 1, also by reflection. Boot calls both and then writes "puzzle" plus the process id into /proc/self/task/<pid>/comm when that file exists. The menus, multiplayer and campaign test classes each repeat some or all of this with small differences. The menus class's NewRun takes an optional existing folder, so a second run can reuse the first run's saves, but it never resets the menu page. The campaign class also nulls the SaveManager instance in the middle of a test, to check what the profile kept.

I want one internal static helper in the test project that names these operations once. New(folders, data) uses the given folder, or makes and registers a fresh one when none is given, and returns it. It sets the environment variable, forgets the saves and forgets the menu. ForgetSaves and ForgetMenu stay separately callable, because the campaign class uses them on their own in its constructor, its Dispose and mid-test. NameThisProcess takes a prefix, so each class keeps its own process name ("puzzle", "menus", "multi"). I keep the reflection, not a reset method on the game classes: it touches only test code and keeps the game code as it is.

There is a behaviour change to watch. New always resets the menu, so the menus tests and the second run in ProfilesAreCreatedSelectedDeletedAndKeptFromOneRunToTheNext now start on page 1, which is probably what a fresh program does anyway. The temp folder prefix becomes the generic "prireren-". In this file, Dispose keeps deleting the folders and then calls ForgetMenu. Boot, Board and StrikeWithAChargedItemShowsTheItemReleaseWindowAndItsDamage all call New(_folders), and the System.Reflection imports go away.

Nothing new needs a dedicated test. The existing suites are the check: boot-to-main-menu has to keep working in every class, the profile persistence test still has to find Julia's profile when it reuses the data folder, and the campaign mission state still has to read back after ForgetSaves.